The Excel export code that auto-sizes column widths is hard to follow. Its loop variables carry pinyin names that say the opposite of what they hold: the one named for rows walks columns, and the one named for columns walks rows. The byte-count variables have names that say little, and a later template-building section has a misspelled row-index variable. Please rename these so each name says what it holds. Generated spreadsheets must stay exactly the same, because anyone reading or fixing the width logic is currently misled about which loop is which.

The width-fitting block declares `hangtemp`, `lietemp`, `zijieshu` and `bijiao`. The outer loop runs `hangtemp` from 0 while `hangtemp <= ListHead[RC - 1].Rows.Count`, and passes it to `GetColumnWidth`, `GetCell` and `SetColumnWidth`, so it is a column index. The inner loop runs `lietemp` up to `sheet.LastRowNum`, and feeds it to `GetRow`/`CreateRow`, so it is a row index. `hang` reads as "row" and `lie` as "column", so the names are swapped against their use. `zijieshu` starts from the current width divided by 256 and ends as the largest byte length seen in the column. `bijiao` is the byte length of one cell under `Encoding.Default`. Further down, `rwoIndex` is a typo for a row offset that starts at 4.

I'm doing this as a pure rename, not a rewrite of the loop. The names I'll use are `colIndex`, `rowIndex`, `maxBytes`, `cellBytes`, plus `rowIndex` for the misspelled one. A rename only changes identifiers, so the exported workbooks cannot differ. Several things stay exactly as they are: the inclusive `<=` bound on the outer loop, the cap of 50 on `maxBytes`, the padding of 3, the multiply by 256, and the `CreateRow` call for missing rows. Whether any of that logic is right is a separate question. I don't want it mixed into a naming change where a reviewer might miss it. The `#region` comments stay too.

One thing to check: C# rejects a local whose name clashes with one in an enclosing scope. Renaming `rwoIndex` to `rowIndex` is fine only if the section near the "示例" header is in a different method from the width-fitting block, or at least not in an overlapping scope. That is probably true given how far apart the two sections are, but I'll confirm it compiles. I'm doing matching cleanups in the sibling module as well: `threeTable`/`fourTable` become `thirdTable`/`fourthTable`, `engTiemp` becomes `enTitle`, and `AwwerList` becomes `AnswerList`. For each I'll search the file so that no stale reference is left behind.

No new test logic is needed, since behaviour must not change. The useful check is to export a sheet from this module before and after the rename and compare the results. The check should cover column widths, including a column whose longest cell exceeds 50 bytes, to confirm it still ends up at 53 × 256. It should also cover the template rows written from row 4 onward.